The PA schedule screens still register the tax summary in session history and name themselves with the old "JALNEVIA" prefix. The rest of the module now expects the "OLTSTPA" prefix, so back navigation and screen lookup by name fail to match. The schedule UE depreciation summary also calls an outdated calculation entry point. All of these should line up with the current naming.

The schedule UE depreciation summary control has three stale references. When BraneNo.gblnVerifySTCalBlockEvent is set, it inserts "JALNEVIATaxSummary" into session history through XMLConnect.manageSessionHistory and then calls cmdJALVOTIXBack_Click. Its designer sets this.Name to "JALNEVIAschUEdeprsummary". Before CalculateRefundMeter it calls JALNEVIAAuditCalculations().SchUEMulentCalc(). Anything that looks up the history entry or the control by name probably expects the "OLTSTPA" form now. I'll rename both strings to "OLTSTPATaxSummary" and "OLTSTPAschUEdeprsummary", and call SchUECalc instead of SchUEMulentCalc.

I'm keeping the JALNEVIAAuditCalculations class name and the cmdJALVOTIXBack_Click handler as they are, and changing only the strings and the method call. I still need to confirm that SchUECalc exists and recalculates the totals across schedule entries before the refund display. The same string fix applies to the other PA screens, such as SchFSummary, SchCF1, SchCF2 and ExtensionSign. A test should check that the inserted history key matches what the tax summary screen retrieves, and that the refund meter shows the recalculated totals.